When invoices are dragged onto a folder in the invoice list, they go to the folder currently selected in the list, not to the folder they were dropped on. The balancing list has the same problem. Dropped items should land in the folder the user dropped them on.

Today SetFolderId calls InvoiceModel.Store.Move for each id with SelectedFolder.Id. It then reloads and returns one result per id. A drag from the list that is showing folder From onto folder To therefore moves the invoices back into From, so nothing visibly happens. The view model already has a DropFolderId that the drop handler probably sets, and the vessel list's MoveVessels already uses its own DropFolderId. I will use DropFolderId when it has a value and fall back to SelectedFolder.Id otherwise. That way callers that never set a drop target behave as before. I will make the same fallback in EditBalanceFolderParent, which reads FolderControl.SelectedReferenceId, and update both summaries.

A test should save an invoice in From. It should then use a list with SelectedFolder From and DropFolderId To, call SetFolderId, and assert that the stored FolderId is To. A matching test for a freight SOA in the balancing list belongs beside the existing vessel case. Whether DropFolderId is cleared after a drop, so that a stale value cannot affect a later non-drop move, still needs a look in the control code.